The test scene currently targets a fixed port, 18090, and expects a game server to already be listening there. Tests fail when nothing is running on it or another process holds it, and server state carries over between tests. The tests should be self-contained, each starting from a clean world.

Right now Scene hard-codes Port as 18090, and Reset points Host at 127.0.0.1 on that port after clearing Engine, PlayerPrefs and the Player singleton. Nothing in Scene starts a server, so the tests depend on something outside the suite, and nothing clears server-side state between tests. I'll host a GameServer.Server in-process from a static constructor, so it is started once per test run rather than once per test. To get a port, I open a TcpListener on loopback with port 0, read the port it was assigned, stop it, and give that port to the server. Picking another fixed number would just move the collision.

There is a small window between stopping the probe and the server binding the port, which I accept. Reset also has to call GameServer.World.Reset so each test gets fresh server state. GameServer probably needs Start(port) and World.Reset added or checked. A test should show that two tests in a row do not see each other's world.